A QIDO search with no matches returns 204 No Content, but the server also sends content headers with it, and HTTP/2 clients such as curl over https reject that response. A no-match 204 should reach clients as a clean empty response they can accept. The web clients should also turn 204 into empty results.

Right now the response writer copies the status code and message headers, and then, whenever the HttpResponseMessage has Content, it copies the content headers and the body too. A 204 that still carries a Content object therefore goes out with content headers, and HTTP/2 refuses that. I want to skip the content part when the status is NoContent, and not only when Content is null. Relying on each handler to leave Content null would miss any path that sets it. On the client side, the metadata retrieve, the work-item query and the work-item retrieve should check for 204 before parsing. They should return an empty collection, or null for a single retrieve.

The existing curl-based QIDO test in this file only asserts on body content and on the query the server received. I'll give its Curl helper an optional query and extra arguments so it can ask for a search that matches nothing and print just the status code with -w, sending the body to /dev/null. The assertion is that the result is exactly "204". That proves curl accepted the response over its default protocol on https and didn't error out.